The erase methods disagree on how they address the card. Trim handles both high-capacity and byte-addressed devices, but Secure Erase and Erase & Sanitize divide page numbers by 1024 and round the end down, so a trailing partial group is skipped. Secure Trim and the single-shot trim and discard paths always pass raw page numbers. The windowed loops also stop one page short, so a one-page device or a one-page remainder is never erased. Every erase method should cover the whole user area and address the card correctly for both card types.

Today each erase routine builds its CMD35/CMD36 arguments in its own way. SecureErase sends erase_start / 1024 and (erase_end + 1) / 1024 - 1. EraseSanitize does the same through a local eraseBlkSize of 1024. SecureTrim sends the page numbers unchanged, and so do the two single-shot paths: the full-range trim with bit 31 clear and the erase-and-discard. Trim is the one that the rest should agree with. It yields a page index on high-capacity cards and a byte address on the others.

The divide-by-1024 scheme has two faults. It treats the CMD35/CMD36 argument as a group index when the card expects the same addressing as its reads and writes. It also rounds the end down, so an end such as 4194303 becomes group 4095 and a trailing stretch shorter than 1024 pages falls to the group before it and never gets erased. Passing raw pages is wrong in a different way. It only works on high-capacity cards, and a byte-addressed card would read those numbers as byte offsets.

I will add one private helper, EraseAddress(page, end), and route every CMD35 and CMD36 through it. When parms.SdHc is set it returns the page. Otherwise it returns page * parms.PageSize for a start, or (page + 1) * parms.PageSize - 1 for an end, so that the range covers the last byte of the last page. I considered keeping the group scaling and reading the real erase-group size from the card. I reject that because it keeps the wrong addressing unit and the rounding loss. One helper also means the first and second CMD38 passes in SecureErase and SecureTrim cannot drift apart. The old comments about multiples of 1024 and unscaled addresses become untrue, so I'll trim them from the summaries.

The windowed loops test erase_start < (_usableUserPages - 1). A one-page device never enters the loop, and a final window that would start exactly on the last page is skipped. I'll change all four loops (Trim, SecureErase, SecureTrim, EraseSanitize) to erase_start < _usableUserPages. The existing clamp that sets erase_end to _usableUserPages - 1 still limits the last window. I'll also check how the loop advances erase_start, to confirm the new condition ends cleanly once the final window is done. On byte-addressed cards the end-address product should fit in 32 bits, since those devices are small. Even so, I want to check the type of parms.PageSize and how the cast behaves near the top of the range.

Nothing else in the erase flow needs to change. The CMD38 arguments, the busy waits and the sanitize after each window all stay as they are. The other places that switch the boot partition now check CMD13 status after the switch, but that work is separate from the addressing fix.

A test should use a fake _api that records every CMD35/CMD36 argument. With SdHc true, each method should send page indices. With SdHc false, it should send start * PageSize and (end + 1) * PageSize - 1. A one-page device should get exactly one window. A device whose page count is not a multiple of the window size should have its last window end on _usableUserPages - 1, with nothing dropped to group rounding. In SecureErase and SecureTrim, both CMD38 passes should carry identical start and end addresses.